When the render scale steps down under load, an uneven step can push it below the configured minScale before the lowest-scale warning starts. The scale should never go under minScale: a step that would pass it should stop exactly at minScale.

In DynamicRenderScale, the downscale branch sets urpAsset.renderScale to renderScale minus scaleStep with nothing bounding it. The existing comment already admits this. The tests encode the bad behaviour: with minScale 0.5 the scale goes 0.7 after one step and 0.4 after two, so the step is probably 0.3. Only after landing at 0.4 does the warning take over. The cause is simply that the subtraction is never compared with minScale.

I'll clamp the result with System.Math.Max against minScale and keep the existing downscale log. That way a short final step lands on minScale and the warning branch takes over as before. The alternative of refusing any step that would cross minScale would leave the scale stuck above it. The tests should change so that Run(0.5f, 2), Run(0.5f, 10) and Run(0.0078125f, 127) expect exactly 0.5f. The following Run(0.0078125f, 1) expectation moves from 0.7 to 0.8, probably because the scale state carries over between calls. That needs a check.